When a container tries to attach to an existing object by name and no such object exists, the attach overrides return null without a word. Callers get an empty result with no reason. A missing object should surface as an error the caller can see and handle, instead of being silently hidden.

Today each TryAttachAsync override (module, job, variable, file, stream, event, controller) refreshes the parent's cache, calls AttachCoreAsync, and catches InvalidOperationException to return null. So "no object of that name" and "attached" look alike to anyone who forgets the null check, and the reason is lost. I'll drop the catch everywhere. In the module container the return type also becomes non-nullable IModule. The Attached early return and the cache refresh stay as they are. I'm not adding a separate "find or null" helper. Callers that need that behaviour can catch the exception at their own site.

The one caller that depends on the null behaviour is the cancellation cleanup path in the base container. It calls TryAttachAsync with CancellationToken.None to find a half-created object before DeleteOneAsync. There I wrap the call and swallow InvalidOperationException so the original cancellation is still rethrown. Other callers of TryAttachAsync probably still need checking for reliance on null. Tests should pin two things: attaching to a missing name throws InvalidOperationException, and cancelling a create still reports cancellation rather than that exception.